The HTTP request helper in Briritor.Extensions.Helpers builds its GET and POST requests from an HTTP-method enum that the project probably no longer resolves, so the helper does not build and nothing that depends on it can send requests. Its synchronous and asynchronous GET calls, including the one that takes a URL, and its POST calls should build again and go on sending the same GET and POST verbs as before. The public methods and their behaviour must not change for callers.

Each request method on the helper calls Initialize, sets Request.Method to a new HttpMethod built from the ToString of a RestMethod member (GET or POST), and sends the request through _httpClient. GetSync and PostSync block on .Result, while GetAsync and PostAsync await it. The only place the file takes such types from is AlfaCore.Net. Other new types are landing there, such as RestContentType and RestParameterType, but I expect no method enum among them, so RestMethod is probably what fails to resolve.

I could add a RestMethod enum to AlfaCore.Net, or set the verb with HttpMethod.Get and HttpMethod.Post. I would rather reuse the method enum the REST layer already has, RestMethodTypes in AlfaCore.Rest.v2. That needs one new using, keeps the enum-to-string pattern the file already follows, and avoids a second enum for the same thing. What matters is that the member names GET and POST turn into the same verb strings as before. The AlfaCore.Net using stays, so I still need to check that no name becomes ambiguous between the two namespaces.

I should also look through the rest of the file, and any sibling helpers, for other RestMethod uses such as PUT or DELETE that need the same swap. A test should pin down that GetAsync, GetSync, GetAsync(url) and both POST variants leave Request.Method as GET or POST, and that the URL overload still sets RequestUri.